The column-type mapping from database types to C# type names gives wrong results for some types. SQL Server bigint becomes int, timestamp becomes DateTime, and sql_variant is never matched. Oracle raw becomes string. Generated code then truncates values or fails to convert them, so the mapping should give the .NET types these columns actually hold.

The method that turns a SQL Server type name into a C# type string maps bigint to "int". That cannot hold a 64-bit value, so it should be "long". It maps timestamp to "DateTime", but in SQL Server timestamp is a rowversion, an 8-byte binary value, and the provider returns it as a byte array. I'll map it to "System.Byte[]" to match binary. The case for variants is written as "Variant", which is not the name SQL Server reports. The real type is sql_variant, so that case never matches and falls through to the default. I'll rename it so it gives "Object".

In the Oracle branch, raw is mapped to "string", but RAW is binary data, so it should also be "System.Byte[]". I'm leaving the neighbouring long → string as it is, since Oracle LONG is character data. Callers that build models from these strings probably need a look, in case they hard-code the old DateTime or string results. A test should check each of these four inputs: bigint gives "long", timestamp gives "System.Byte[]", sql_variant gives "Object", and raw gives "System.Byte[]".